Rejoining a two-player online game after a disconnect leaves the rejoined player stuck in the room-filling screen. Their ready request is never sent again, because the re-entry check expects a four-player room. Also, nothing records that the player is filling a room. A rejoin into a full two-player table should resume play directly, and the current logic should be remembered like the other game states.

When FillRoom is entered with "sync", the code checks whether PhotonNetwork.room.playerCount equals 4. Only then does it set afterReconnect and enqueue a PlayerReadyRequestCmd. Per the comment, this resends the ready request at once and suppresses the "game is starting" prompt. The tables here are two-player: the test bot creates its room with 2 as the player count. So the count never reaches 4, and a rejoining player never re-sends ready. I'll compare against 2 instead. A check like ">= 2" would also read as a full room, but equality keeps the original intent exactly. I also want OnEnter to set Controller.LogicName to "FillRoom", so the current state is recorded the way the other logics presumably do.

A test should have a bare-connection opponent plus a rejoining client. After the sync re-entry, the server should receive the ready request without any prompt. A plain (non-sync) entry should still wait as before. Since SingleGameStart decides whether to offer a resume from LogicName together with a saved game, I probably need to check how a stale "FillRoom" value interacts with that.